Three checks in the q10 grading module give wrong results. First, q10c02 matches script IDs exactly as passed, unlike the other handlers, which ignore case, so an ID in upper or mixed case gets no checks and an empty result list. Second, when the previous paragraph's closing sentence "可以為所欲為。" is missing, the text comparison silently skips the paragraph's first six characters. Third, the "學籍檔" cell check in table 4 looks at the wrong column of row 4. All three should grade the intended content.

Today q10c02 switches on scriptId as passed, while the other handlers lower the ID first, and its comment admits the mismatch. An ID such as "Q10C02-01" falls through every branch and returns an empty ReturnValue, which looks like "nothing to report" rather than an error. The fix is to switch on scriptId.ToLower(), which matches the other handlers. The case labels I can see, like "q10c02-01", are already lower case, and the comment should say they must stay that way. I could fix the callers instead, but lowering the ID here is simpler and consistent.

In the paragraph comparison, start is IndexOf("可以為所欲為。") plus that sentence's length. When the sentence is absent, IndexOf returns -1, so start becomes 6 and the comparison quietly drops the first six characters. I'll keep the IndexOf result in a variable and use 0 when it is negative, so the whole paragraph is compared with ec. If the sentence is found, the behaviour is unchanged.

For tbl4, the row 4 "text=學籍檔" check points at column 1, while the row 3 "別名" check beside it uses column 4. The nearby comment says cells in rows 3 and 4 that continue a vertical merge get no text check, so column 1 in row 4 is probably such a continuation, and the label belongs in column 4. I still need to confirm the checkTableCell argument order against the table layout. Tests should cover an upper-case q10c02 ID returning the same results as lower case, a paragraph without the sentence being compared from index 0, and the 學籍檔 cell being found at row 4, column 4.